When a scout's jump action provider has the same name as the "Jump" ability, and that provider is listed first in the data, commanding the scout to jump by that name should still find and cast the ability. Name clashes between data entries of different kinds should not break commands.

The Jump helper in these tests commands the scout by the ability name "Jump". As far as I can tell, looking a command up by name takes the first data entry with a matching name. It probably does not check whether that entry is an ability. If the "Scout jump" action provider were also called "Jump", it would come first in the list and be returned in place of the ability, so the cast would fail or do the wrong thing. The lookup needs to limit itself to abilities before it compares names. I still need to find where that happens and fix it there; renaming entries in the data would not do, since duplicate names are legal.

To guard against this, I'll add a test that starts a changed session where the "Scout jump" entry is renamed to "Jump". The lambda indexes JsonNode entries, so the file needs System.Text.Json.Nodes. The test issues a jump to (10, 14) with a follower and asserts that RunUntilDone ends at exactly (10, 14, 0). That shows the real ability was cast and the jump landed at its target.